The service-model classes fetch rows through several differently named Utils helpers that all run a SQL string and hand back a SqlDataReader. This attachment class uses ExecuteReaderAsync, while sibling classes use SqlOpenAsync or GetSqlDataReader. Having several entry points for the same job makes it hard to see which one is current, and harder to change connection or reader handling in one place. Every query in this class should go through the single shared reader helper the other model classes are moving to. What each query selects and what each method returns must stay exactly the same.

Each public method in this class builds a SQL string and awaits Utils.ExecuteReaderAsync on it. The string is a plain select by EntryID, the paged text from Models.VehicleInspectionAttachment.ALL (sometimes followed by a parent-field filter or an order-by clause), or an exec of VehicleInspectionAttachment_Find. Each method then passes the reader to DTO.VehicleInspectionAttachment to build the list. The query building and the DTO mapping are fine. What varies across the project is only which Utils method opens the reader.

The cause is drift. Other model classes reach the same capability as SqlOpenAsync or GetSqlDataReader, and this one uses ExecuteReaderAsync. The companion classes for PickupDetails, VehicleLicenseFeeAttachment and NoncorporateType are all being switched to Utils.V. So this file should make the same move and call Utils.V at every site. The name V is unclear on its own, but it is the one the rest of the layer is converging on. Picking it keeps this class in line with its siblings rather than creating a fourth variant. I could keep ExecuteReaderAsync and make everything else call it. That would just swap one inconsistency for another and go against the direction the other files are taking.

The main thing to check is that Utils.V behaves the same as ExecuteReaderAsync in the ways the callers depend on. It has to be awaitable and return a SqlDataReader, or something DTO.VehicleInspectionAttachment accepts. It also has to leave the reader open and positioned before the first row. I still need to compare how each helper manages the connection, for example whether the connection closes when the reader does. If V differs, the DTO mapping could leak connections or read from a reader that is already closed. The helper should also pass the exec statement for VehicleInspectionAttachment_Find through as text, the same way it handles plain selects, since the string is built identically. The filename length check before that call stays as it is.

Every call site in this class has to change, including the multi-line concatenations for the parent-field and order-by variants, so none is left on the old name. The other model files not covered here probably need the same sweep. Whether ExecuteReaderAsync, SqlOpenAsync and GetSqlDataReader can then be deleted depends on any remaining callers, which still needs a look.

A test should pin down that each method returns the same rows as before for a known EntryID, for the paged and filtered ALL queries, and for the Find procedure. It should also check that the connection is released after the DTO has consumed the reader.